The global director and the scene director each carry the same running-frame logic. Both have a guarded service Update followed by UpdateOnState, and both have identical LateUpdate, FixedUpdate and pause/resume forwarding to the service provider. Any fix to one has to be copied by hand into the other. I want one shared implementation so the two directors can't drift apart in how they drive their services.

Right now the scene director's Update calls m_serviceProvider.Update() when m_state is RUNNING. It then checks the state again before calling UpdateOnState, because a service may dispose the director partway through the frame. Otherwise it calls Advance. LateUpdate, FixedUpdate and OnApplicationPause each bail out unless the state is RUNNING, then forward to the provider. The global director repeats all of this nearly word for word. The base class already holds m_serviceProvider and the virtual UpdateOnState, so the forwarding can move there.

The base class can't see each subclass's private State enum or m_state, so I'll give it an abstract IsRunning() that each director implements from its own m_state. I'll also add a protected UpdateRunning() that keeps the re-check after the service update. Each Update still decides for itself between UpdateRunning and its own startup or Advance path, because that branching differs between the two directors. IsReady and IsGlobalDirectorReady should go through IsRunning too, so there is one definition of "running." A test should confirm that when a service disposes the director during Update, UpdateOnState is skipped, and that pause, resume and the late and fixed updates don't reach the services unless the director is running.